When a flat node list jumps more than one level deeper, for example from 0 to 2, the tree built from it goes wrong. Later nodes at the originally expected depth get pushed out to an outer parent instead of staying under the node they belong to. Nesting should follow each node's actual depth, so nested sets keep their intended shape.

Today `appendChild` walks the flat `list` and appends each node whose `ncurrlevel` is at least `level`, recursing for its children with `level+1`. When a node is deeper than expected, the code raises `level` to `ncurrlevel` for the rest of the loop, not just for that node. So with levels 0, 2, 1, the call that gathers node 0's children (expecting 1) meets the 2, raises `level` to 2, and nests correctly under it. But the following 1 is then below the raised `level` and ends the loop. The caller takes it as a sibling of node 0 rather than as its child.

The fix is to stop changing `level` and pass `ncurrlevel+1` into the recursion. The gapped node's children are still required to sit deeper than that node itself, and this loop's own threshold stays where the caller set it. A sibling at the same depth still returns from the inner call and is taken by this loop. A counterpart routine elsewhere has the same code and needs the same edit. A test should feed levels like 0, 2, 1 and check that the 1 ends up under node 0. The new nested-set cases in the OLAP tests probably depend on this too.